Across the app, service and view code declares a `ResultEntity` with `new ResultEntity()` and then immediately overwrites it with an awaited connection call. The throwaway allocation is noise and misleads readers. I want each such variable initialised directly from the awaited result, with behaviour unchanged.

Today the two `CheckVersionMFNewWeal` call sites in this service build an empty `ResultEntity` and then reassign `response` on the next line from the awaited call. The initial object is never read, so it is a dead allocation. It also suggests a default result might matter when it does not. The same pattern appears in the mutual fund, COOP, e-signature, open-account, NDID and travel card code, so I fix it everywhere for consistency. I keep `var` or the explicit `ResultEntity` type as each site already has it.

The only behavioural question is whether the awaited call could throw before assignment and leave the default in use. It cannot, because the variable is declared in the same block and is unreachable if the await throws. The discarded `response.IsError()` call in the SMA branch is unrelated, and I leave it as is. No new test is needed beyond confirming each branch still takes the same path on error and on success.